JSON request bodies that contain non-ASCII text reach the server with those characters turned into '?', so the data is corrupted. The bodies should be sent as UTF-8 so any text survives intact. A request retried after a 401 should also go out with correct headers.

Right now GetJsonContentBytes encodes the JSON with Encoding.ASCII, which replaces every non-ASCII character with '?'. Its comment notes that the JSON must be ASCII for its length and content to be correct, but nothing enforces that, so names or free text in other scripts are silently lost. I'll switch to Encoding.UTF8. The length is taken from the returned bytes, which stays correct even when a character needs several bytes. I'd rather not escape non-ASCII characters as \u sequences, because that would touch every caller's serialization. I still need to check whether the declared content type carries a charset that should now say utf-8.

In the retry loop, when TryAddAuthorizationHeader succeeds after a 401 we continue without a delay, and whatever request headers are set persist to the next attempt. The Content-Type set for the first send is still on the Headers collection. I'll remove HttpRequestHeader.ContentType before continuing, and keep the authorization header, so the next send sets it fresh instead of reusing a stale value. A test should post JSON containing accented and multibyte characters and check that the server receives them intact with a matching length. It should also force a 401, then verify the retried request carries authorization and a single correct Content-Type.